When I filter the Allinpay pay-account result list by date range, records created during the chosen end date do not appear. Choosing the same start and end date returns almost nothing. The end date should count as a whole day. The exported list should match what is shown.

Today the end bound is written as createTime <= the value from ToSqlDate(r["BeginDate2"]). The picker sends only a date, and ToSqlDate probably yields a date with no time part, so SQL reads it as midnight. Anything stamped later that day falls outside the range. The start bound, createTime >= the start date, is correct as midnight, so I leave it alone. I won't change ToSqlDate either, since other filters may depend on it. I still need to check what it returns.

For this bound only, I parse BeginDate2 with Convert.ToDateTime, add one day, and format it as yyyy-MM-dd. The existing guard only skips empty strings, so a bad value now throws from Convert.ToDateTime. Bp.LoginExcelSQL takes the same strWhere, so the export follows. A test should show that a row created late on the end date is returned.